In the Setting_Management code that reads the first line returned by spManager.Readlines() to pull out the noise and rssi values, the local holding that line is called `sr`. That name hides its meaning and looks like a StreamReader. It should get a clear name so the parsing is easier to read and maintain. Behaviour stays exactly the same.

Right now the method calls spManager.Readlines(), checks that the list is not empty, and stores returnvalue[0].ToString() in a variable named `sr`. It then runs two regexes against `sr`, one for `noise:\s*(-?\d+)` and one for `rssi:\s*(-?\d+)`, and reads group 1 of each match. The name `sr` usually means a StreamReader in C#, so a reader could think a stream is involved when it is really just the first line of text. That is the whole issue. Nothing is functionally wrong.

I'll rename it to `firstLine` and update the two Match calls that use it. That is better than some wider restructuring, because the goal is a pure readability change. The name also makes it clear that only returnvalue[0] is parsed. I leave the regexes, the Count > 0 guard and the group handling as they are. The variable is local, so nothing else should reference it, but I'll still check for other uses in the method. There is no behaviour change to test. Existing checks that noise and rssi are parsed from the first line should still pass.